Across the codebase, list-valued properties and return values are built by hand-wrapping items in ListView, ReadOnlyListView or SingleItemList. Often the items are first spread into a collection expression or copied with ToList(). This makes every site noisier than it needs to be. The goal is for these sites to use plain collection expressions, with the result and the item order unchanged.

In this file, three listings wrap their items twice. The template listing builds Templates by wrapping a spread collection expression in new ListView<LibraryListingTemplate>. That expression unions draft ids with submitted keys, orders them ordinally, and projects each id through Listed. The draft listing wraps drafts sorted newest first in new ListView<LibraryDraft>. The migration progress listing wraps records sorted by Recorded.At descending in new ListView<MigrationRecordView>. The inner spread already materialises the items, so the outer constructor adds nothing except the element type. I can assign the bare collection expression to the property and let the compiler pick the concrete list type.

The same simplification applies elsewhere. It covers FirmSettingsTools, the document generator's SingleItemList and ListView returns, RefillStructure's ReadOnlyListView, and the other TemplateOwnerTools parts, so I convert those too. The condition to check is that each target property or return type accepts a collection expression, probably IReadOnlyList<T> or similar. If any of them is declared as ListView itself, it would need the type to support collection builders, so that needs a look. The union, the sort keys and the null-drop on notes all stay as they are.

Tests should confirm that the listings keep the same order: ordinal template ids, newest drafts first, newest migration records first. They should also confirm that an empty source still gives an empty list rather than null. The DraftTitles recording reads listing.Drafts, so it still sees the same names.